The daily-challenge screen has no test coverage, and the test harness cannot set it up. Saved data cannot describe a player who installed the game today, so the new-user map cannot be told apart from the weekly map. A test cannot change what the game loads from Firebase (map ids and contents) before the main scene starts, so a map dated for today cannot be tested. Sign-in state also carries over from one test to the next. The harness needs to support all three cases so daily tests run in isolation and give the same result every time.

Today `Launch` builds a fresh `Player` and calls `Player.Launch()`, which runs scene 0 and then scene 1 with nothing in between. A test that wants today's date in the Firebase map ids, or an extra entry in `mapContents`, has no place to do it. Once `Launch` returns, the daily challenge has probably already been picked. I'll add an optional callback. When it is given, I reproduce the launch by hand: reset the `Engine`, call `Scenes.Register()`, and register scene 1 as `Scenes.BuildMain()` followed by the callback. Then I load scene 0 and call `Player.Settle()`. So `BuildMain` has to become public. When no callback is passed, the path stays exactly as it is. I still need to check that this sequence matches what `Player.Launch` does, so the two paths don't drift apart.

`SaveBoard` writes `timeInstallGame` as the default for everyone, so every saved player looks the same age. I'll add a `newUser` flag. A new user gets an install time one hour before the current local time, and everyone else gets 1, which is far in the past. I'll also turn on `enableDefaultMapForNewUser` so the new-user map can be chosen at all. One edge case: if the game decides "first day" by calendar date, a test run just after midnight could place the install on yesterday. That is worth checking against how the game compares the times.

For isolation, the reset step will sign out of Play Games and put a fresh local `Social.Active` back. It then drains `DeviceLog` again, so log lines from the sign-out don't reach the next test's assertions. Tests should pin down the following. A new user sees the "newUser" map and everyone else sees the map for their weekday. An entry dated today overrides the weekly map. Finishing a challenge reports the score and the rank.